In the Sistema screen, saving twice in one opening goes wrong. If I change Produto x Quantidade from N to S and save, then set it back to N and save again, the second save is not written. Every save should persist.

After GravaDados succeeds, the screen reads the configuration again with GenericReadSql into the same _dtConfig it loaded when it opened. It then refreshes the commission fields through VerificaComissao, calls VerTela, and retakes the snapshot. I probably need to confirm how GenericReadSql fills a table that already has rows. The likely cause is that it appends instead of replacing, so the original rows stay first. Alterou then compares the new value against the value the screen opened with, not the one just saved. A change back to that opening value counts as unchanged and is skipped.

The simplest fix is to give the re-read a fresh DataTable. I would rather do that than clear the old table, because a fresh table also drops any columns or schema left from the first load. I also need to check that nothing else holds a reference to the old table.

The test should save N first. Then, in one opening, it saves S and saves N again. It should check that TB_CONFIGURACAO holds a single N, and that the screen shows N when reopened. To drive this, the test helper needs to be able to do several saves in one opening.